The chart designer's code-behind uses opaque parameter names like A_0 and A_1 on its event handlers and helper methods. This makes it hard to read and review. Examples are SyncPlotArea, UpdateGroupControls, SetErrorMessage and FindNodeByFlags, where the comments and XML docs have to refer to "A_0" to explain what a flag means. The same style shows up in the gdi32 GetDeviceCaps import elsewhere. I'd like every such parameter to carry a name that says what it is, and the comments and doc tags to match. Runtime behaviour must not change.

Right now the designer's methods take parameters named A_0 and A_1 throughout. Every control event handler has the shape (object A_0, XxxEventArgs A_1), with A_1 typed as EventArgs, DrawItemEventArgs or KeyPressEventArgs. The owner-draw handlers DrawCategoryItem and DrawChartTypeItem reach everything through A_1: Index, Bounds, Graphics, State, ForeColor and BackColor. The helpers are no clearer. SyncPlotArea(bool A_0) needs a comment to say that true means chart values go into the controls. UpdateGroupControls(int A_0) switches on a group index. SetErrorMessage(Control A_0, bool A_1) compares A_0 against chartTypeCombo, chartStyleCombo, seriesInfoLabel and axisTypeCombo. FindNodeByFlags documents its parameters as A_0 and A_1. I don't know why the names ended up like this. What matters is that a reader has to hold a mental mapping for every method.

I'll give them ordinary names. The event handlers get sender and e, following the usual .NET convention. SyncPlotArea's bool becomes toControls, so the call sites SyncPlotArea(true) and SyncPlotArea(false) read against it directly, and I'll reword the comment to use that name. UpdateGroupControls takes groupIndex. SetErrorMessage takes control and showError. FindNodeByFlags takes flags and startNode, and I'll update its param tags to match. In the other file, the GetDeviceCaps import gets hdc and index. For P/Invoke only the types and order matter to marshalling, so renaming is harmless there.

I'm keeping this to a pure rename. The code does suggest bigger cleanups. DrawCategoryItem and DrawChartTypeItem duplicate most of their image-drawing logic. DrawCategoryItem checks bounds against categoryList.GetImageList() but reads the image from categoryImages. DrawChartTypeItem fills its background with categoryList.BackColor. I'll leave the comments that describe those quirks alone. Folding any fix into a rename would hide behaviour changes in a review that should be mechanical. Those can be separate changes.

The edge cases are mostly about name collisions. Inside each handler I need to make sure no local or lambda parameter is already called e or sender, and that SetErrorMessage and FindNodeByFlags have no locals named control or flags. A clash would fail to compile, or worse, shadow something. FindNodeByFlags already uses node and childNode, which is fine. I also need to check for callers that pass named arguments such as A_0: true, which would break after the rename. These methods are private, so any such callers would be in this class and are probably absent, but I'll search.

Event wiring binds by method name and signature, not by parameter names, so subscriptions in the designer-generated initialisation don't need to change. The XML doc param names in FindNodeByFlags must match the new parameter names, or the compiler will warn about mismatched param tags. I should check whether any other method in this file has doc comments still naming A_0 or A_1.

Behaviour shouldn't change, so the main test is a clean build with no new warnings. A quick smoke pass through the designer would confirm nothing shifted. Pressing '1' through '9' on the chart type list should still select items 0 to 8 while '0' is swallowed. Category and chart-type items should still draw colored when selected and greyed otherwise. An empty visible group should still get its localized error on the right combo, and node lookup by page flag should still find the same tree node.